When a clan war ends, the end-of-war window shows the winning clan's name and score but no breakdown of how the war went. It should also show the clan's per-war statistics: how many attacks members made, how many were won, and how much of the clan's own carrier survived. This gives players feedback on their performance.

Today the clan war end window fills in `_clanName1` and `_clanScore1` and toggles `_clanNoRewards`. The existing test checks those values and that `game.Logic.Clan.war` is cleared afterwards. The window needs a set of stat rows, and each row needs a label and a value text. I'll give `ClanWarEndWindow` a nested `Stats` type holding at least a `value1` Text, and keep a `_stats` list so rows can be populated in a fixed order. A list of row objects fits better than one serialized field per stat. It keeps the window extensible, and the test can read every value in order through `GuiSteps.Get`. The data for attacks, wins and carrier health probably has to come from the war state before `Clan.war` is nulled, so that ordering needs a look.

The carrier value is a percentage formatted with a space before the sign, so formatting must match exactly. For the test, I'll extend the existing single-attack scenario: one attack and one win should read "1" and "1". An untouched carrier should read "100 %". The assertion compares the whole ordered sequence of `value1.text`, which pins down both row order and formatting.